When a member goes from the daily tasks' alliance map task to the alliance campaign right after logging in, the chapter panel can open before the member's own alliance is known, so it has no rank to read. It should always open with that alliance already in place.

Today the private constructor of LJUIDataAllianceTuituData sends an LJMsgDtQuery for IdDtAlliance (QPAllianceAfter) and stores the reply in AlliancePdt. The daily task's Go handler, when _playerMe.AllianceId > 0, hides itself and calls ShowPanel for IdUIAllianceTuitu right away. With the campaign's data fresh, as after a login, the first touch of Instance fires the query, but probably nothing makes the panel wait for the reply, so it can read the rank while AlliancePdt is still empty. A query buried in a singleton's constructor also fires on any access, whether or not anyone needs it.

I'd rather not teach the panel to wait for the data and redraw. I'll drop the constructor and have the Go handler run the query, set AlliancePdt, and open the panel inside the reply callback, so the order is guaranteed. Any other place that opens IdUIAllianceTuitu and relied on the constructor still needs a look. The test should dispose the campaign data, refresh the daily tasks, tap LJUIButtonTask3/LJUIButtonGo, and check that the chapters are listed.